The calls that open an error or warning dialog pass the dialog's kind as a bare integer: 0 for errors and 1 for warnings. A few callers instead cast the buttons enum (OK, or OKCancel for "Dato non valido") to an int. The code cannot show whether a call means an error or a warning, and the wrong value goes unnoticed. Every dialog call should state its kind by name, and each message should show as the error or warning it is meant to be.

Today every page calls CustomMessage.Show with an integer as the second argument. Printer failures, failed censimento and failed connection tests pass 0. The "Aggiornamento non installato" and "E' necessario effettuare prima una chiusura" warnings pass 1. The activation and EAC pages pass (int)CustomMessageButtons.OK or (int)CustomMessageButtons.OKCancel, even though the argument is about the kind of message rather than its buttons. This page alone has five calls with a literal 0. Those casts are probably how the "Dato non valido" notice ended up with a value that does not clearly mean warning.

I'll give CustomMessage named int constants, ERROR and WARNING, rather than reusing CustomMessageButtons, which describes buttons. The casts show the parameter is an int, so constants leave the signature alone and every caller can switch over freely. ERROR must keep the value 0 and WARNING the value 1, so the existing error and warning calls look exactly as before. That still needs checking against how Show reads the parameter.

The former OKCancel call becomes WARNING and the former OK calls become ERROR. The look of those dialogs may change, and that is intended. Every caller across the pages needs updating, including the one that writes the fully qualified UtilityRT.Message.CustomMessage. A search for remaining numeric or CustomMessageButtons arguments to Show would catch stragglers. A test should check that ERROR and WARNING keep their old values, and that Show renders the error and warning styles for each.